Double-clicking a log node in the system view (the result unit, the image unit or the history node) should hand the folder holding that node's log files to the folder-opening code. Today this works only where paths use backslashes, so under Mono the check that the folder exists cannot work properly. The log folder path is also built with a hard-coded backslash. Both should use the platform's own path separator.

The two double-click handlers take the folder from the log file name. They cut the name at its last "\\" using Substring and LastIndexOf. The second handler also checks first that the name contains "\\" at all. On a platform whose separator is "/", a name built from real paths has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws in the first handler. The second handler's guard skips the step, so filePath stays empty and the existence check cannot pass for a folder that does exist. The root cause sits partly elsewhere: the log directory is made by joining root and address with a literal "\\". That join must change to Path.Combine as well, or the name stays wrong.

I use Path.GetDirectoryName in both handlers rather than swapping the literal for another separator. It copes with either separator on Windows. The guard keeps its shape but tests Path.DirectorySeparatorChar. A test should log briefly, double-click each of the three log nodes, and check the "folder does not exist" message is absent. It should then move the address folder away and check the message appears.